The debug HTTP endpoint's broadcast-port setting is fragile. A port query value that is not a number, or is above what a signed 16-bit value holds, throws instead of being rejected, so valid UDP ports in the upper half of the range cannot be set. Changing the port should also rebuild every UDP client it can, without leaving broken clients behind when one fails.

In the GET handler, the "port" key calls short.Parse on the query value twice: once to pass to _setBroadcastPort and once for the JSON reply. Non-numeric text throws, and so does any port over 32767, though UDP ports run to 65535. I'll parse once with ushort.TryParse into a local and only take the port branch when it succeeds. A bad value then simply matches no branch, and the status stays 404 unless another key sets 200. _setBroadcastPort, and probably the _port field it uses, have to accept ushort now, so I still need to check their declarations and any other callers.

Inside _setBroadcastPort, one try wraps the whole loop over the client keys. If disabling, disposing, or re-creating one UDPServer throws, every later client is skipped, and the failing entry may be left disposed or half-built in _udpClients. I'll put the try inside the loop so each key is rebuilt on its own, and remove the failed key from the dictionary. This is fine during iteration because the loop walks a copied key list. Tests should check that port=40000 returns 200 with the port echoed, that port=abc returns 404 without throwing, and that one failing client is removed while the others are still rebuilt.